Several names in the configuration tool hide what they mean. One method is called IsTextAllowed but returns true when input contains a non-digit, which is the opposite of what it says. A local variable is called temp but holds the user name. I want these renamed to describe what they hold, so readers stop misreading the code. Behaviour must not change.

In the method that builds the .DuOS path, USERPROFILE is split on backslashes and the last segment goes into a variable called temp. That segment is the user name, so I'll call it userName. The bigger issue is the text-input handler for columns 2 and 3. It sets e.Handled from IsTextAllowed(e.Text), which matches the pattern [^0-9]. So it returns true when any non-digit is present, and that input gets dropped. The comment above the call only exists to explain this inverted name. Renaming the method to HasNonDigit makes the call read correctly and lets the comment shrink to a single line.

I'm keeping the regex and the boolean sense exactly as they are. I won't flip the logic and negate at the call site, because a pure rename can't change behaviour. The method is private static, so I still need to search for any other callers before renaming. Other files get the same naming cleanup: x, pname, node1 and pictPath become clearer names. A test should confirm that digits pass through and that any string containing a non-digit is still handled.